Shutdown reports failure whenever sign-out can't reach the service, for example when the network is down, even though the network settings and the DNS broker were restored. A refused logout should not fail shutdown. The session should stay so a later shutdown can still sign out.

ShutdownAsync accumulates `completed` from the disconnect step and `_dns.ShutdownBrokerAsync`. It then tries `_control.LogoutAsync` and clears `_session` only on success. It returns `completed && _session is null`, so an offline logout makes the whole shutdown return false. Callers then treat it like a failed network restore, although the machine is actually back in a clean state. I want the result to mean "network and broker put back" and nothing more. So I return `completed` alone and update the summary doc to say sign-out may not have reached the service. I leave the session-clearing logic as it is: a failed logout keeps `_session`, so the next ShutdownAsync retries it.

The test needs a way to make HTTP fail, so the Recorder handler gets an Offline switch that throws HttpRequestException. The test runs with both restore and logout failing and expects false. Then restore succeeds while still offline, and it expects true. Then it goes back online, clears the recorded paths, and shuts down twice. It checks exactly one POST /v1/logout, which proves the retry happens once and a cleared session isn't logged out again.